The parameter names in the drawing helper methods say nothing about their purpose. A line's endpoints are called point1 and point2, their captions label1 and label2, and a single label's parameters are point1 and text1. Callers reading IntelliSense cannot tell which label goes at which end of a line. I want these parameters named for their role so the signatures explain themselves. Behaviour must not change.

DrawLabeledLine takes point1, point2, label1 and label2. It draws label1 at point1 and label2 at point2, then draws a red line between the points. The two DrawLine overloads and the two DrawLabel overloads use the same numbered style, and DrawLabel even uses point1 and text1 when there is only one point and one text. The numbers suggest a sequence that isn't there and hide the pairing. I'll rename to start/end and startLabel/endLabel on the line methods, and to point/text on the label methods. That makes the pairing of each label with its endpoint obvious and removes the stray "1" suffixes. I'm keeping colorIn as is to keep the scope small, though it could be tidied later. The logic itself is untouched: the same calls happen in the same order, labels still get the "_" prefix, and Red is still the default colour.

Renaming positional parameters does not change the binary signature. The one risk is callers that use named arguments such as point1: or label2:. Those would stop compiling, so I still need to search the project for them. The same reasoning applies to the other renames made alongside this one, such as the language parameter of ApplyCulture. No new behaviour needs testing. A quick check that DrawLabeledLine still puts startLabel at start and endLabel at end is enough to confirm the order wasn't swapped during the rename.